The startup tutorial window that introduces MicroCharts does not show all of its text. The explanation wraps onto more lines than the text area holds, so the end of the paragraph, which tells users about Color Palette and Convert, is probably clipped and never read. The whole tutorial text should be readable without resizing anything. The "show at startup" checkbox and the Close button should stay below the text with the same spacing as now, so the dialog still looks tidy.

The tutorial form puts `labelTutorial` at (12, 12) with a fixed size of 376 by 96. It has no AutoSize. Its text is a title line, a blank line and one long paragraph. At a width of 376 that paragraph wraps into enough lines that the label probably runs out of height before the last sentence. Below it, `checkBoxShowAtStartup` sits at y 120 and `buttonClose` at y 116, inside a client area of 400 by 150. The label ends at 108, so there is a 12 pixel gap before the checkbox. The button ends at 138, which leaves 12 pixels to the bottom edge.

The simplest fix is to make the label 24 pixels taller, 376 by 120. I then move everything under it down by the same 24 pixels: the checkbox to y 144, the button to y 140, and the client size to 400 by 174. This keeps both 12 pixel gaps and the button's alignment with the checkbox exactly as they are. I could instead make the label AutoSize with a maximum width, or shorten the text. But AutoSize would make the layout depend on runtime measurement and would still need the controls below moved. The tutorial wording is worth keeping whole, so I won't shorten it.

One edge case still needs a look: larger system fonts or DPI scaling could clip the text again. That depends on how the form's auto-scaling is set up. A test could measure the label text with TextRenderer at the label's width and font, then check that the height fits inside the label. A second check could confirm that the checkbox and button start below the label's bottom edge and stay inside the client area.